The month planner's week-number column shows wrong labels around the turn of the year. It assumes every year has 52 weeks and restarts at 1 after 52, so a year with week 53 is never labelled correctly and the rows after it are off. Each row should show the real ISO week number for the dates it covers.

Right now each row label takes GetWeekNumber of the 1st of StartMonth and adds the row index i. Once that sum passes 52, it switches to 1 + nrofrowsloop and bumps that counter. This hard-codes a 52-week year. In ISO years with 53 weeks, the row that should read 53 reads 1, and every later row shifts. Adding i to a single computed week also ties correctness to the first row being computed right.

Instead of patching the wrap rule, for example by checking whether the year has 53 weeks, I'll compute each row's week straight from a date: GetWeekNumber(tmpdt.AddDays(7 * i)). The date i weeks after the 1st falls inside row i, so its ISO week is that row's label, and the wrap happens wherever the calendar puts it. nrofrowsloop then has no use and goes away. This relies on GetWeekNumber returning ISO weeks, which probably still needs a check. Tests should cover a December in a 53-week year, a January whose 1st falls in the previous year's last week, and an ordinary mid-year month.